The tests for the bulk buttons (the secondary diplomas, the secondary certificates and the basic-education certificate) each carry their own copy of the same routine. It ticks the student in the dialog, chooses PDF, prints, polls the downloads folder, reads the PDF and deletes it. The copies have drifted apart in timeouts, in how they find the file and in cleanup, and small form helpers are duplicated privately across test classes. I want one shared way of doing this, so that every bulk-download test behaves the same and new ones stay short.

Right now the bulk-download tests repeat the same procedure. They hook the dialog with AoAbrir, find the grid row whose Tag is the student's id and tick cell 0, select rbtPDF, click btnPrint, and then poll the folder from InovarMais.Core.Web.Downloads.DownloadFolder() until a file turns up. The copies differ. S02_X in H7 and S17_X in J6 wait 15 seconds and accept any *.pdf whose last write time is at or after a moment one second before the start. EB222_X in J3 waits 20 seconds, first deletes every EB222* file and then takes the first EB222* match. H7 and J6 each declare a private Controlo, and J3 declares a private EmPdf.

I'll put the whole routine in the shared Contexto module, taking the button type, the dialog type and an optional file pattern that defaults to "*.pdf". It returns the PDF's text, or Nothing when no file arrived, and it deletes the file in a Finally block. Returning Nothing instead of asserting inside keeps the helper free of xUnit, and each test does Assert.NotNull on the text. I'm choosing the last-write-time filter over J3's delete-first approach. It leaves unrelated files in the user's downloads folder alone, and passing "EB222*.pdf" still narrows EB222_X to its own output. I'll use the longer 20-second wait for everyone, because the slowest generator sets the bar.

Controlo and EmPdf move to the module as public members, and their private copies in H7, J6 and J3 go away so calls don't become ambiguous. I'll also add Aguarda, a general pump-and-sleep wait with an optional condition. J3 has another loop of its own that is built on Now.AddSeconds(20), and it can probably use Aguarda too. The Sem_registos/CEF warning tests in H7 are being moved onto T1_BotoesTests.AvisaENaoImprime at the same time, so that helper needs to exist in T1_BotoesTests.

There are edge cases to check. J3 used to find the grid as the single DataGridView and the row with Single. The shared version looks the grid up by the name "dg" and uses First. I still need to confirm that JCertificadosBasicoMassa's grid is really named "dg". If no row carries the student's id, First throws inside the dialog handler, and that should show up as a failure rather than a silent Nothing. A stale PDF written within the one-second margin could be picked up by mistake, and a specific pattern reduces that risk. If deleting the file fails, the error would hide the test's real result, though only when a file was actually found.

The three tests should still pass with only their content assertions left: the student's name in each file, plus course, subject and grade for S17_X. They should also leave no downloaded PDF behind. A test that finds no file should fail on the NotNull assertion and not on a null-reference error.